The message list shows MFC stepper up and down requests as "Invalid Stepper Request", and stepper names come out wrong whenever the command byte carries mode or flag bits. Up/down steps should decode properly, and every stepper command should name the right stepper.

The decoder takes the stepper name by passing the whole command byte, MsgBytes(t + 2), to GetName(SettingsType.Steppers, …). That byte carries the operation in its upper bits: 64 and up for maximum value, 96 and up for down, 224 for up, with bit 7 also set as a flag. So only the plain 0 to 24 case looks up the right stepper. Masking with Mod 32 gives the stepper index for every operation, since 64, 96, 128 and 224 are all multiples of 32. The Select already uses Mod 128, so up and down both land in 96 and above. But the step branch is written as Case 96 To 88, an empty range, so those requests fall through to Case Else. It has to be 96 To 120, matching the 0 to 24 stepper span used by the other cases.

The editor form also has a copy-paste bug: its up branch tests optMfcStepperDown, so it never builds the up byte (224). That needs fixing too, or Up never appears. A test should check that 96+n decodes as Down and 224+n as Up, both with the same name as plain n. A Mod 128 value of 121 should still be reported as invalid.